The tooltip-building code in the SmarterHoe UI holds the controls header in a temporary named `tooltipStyle` that is used once. The name suggests a reusable style, but the value is the header line itself. The code should read plainly, and the tooltip output must not change.

Right now the method builds a StringBuilder, appends a blank line, then puts the opening size and line-height tags plus the cyan bold "--- SmarterHoe Controls ---" header into `tooltipStyle` and appends that on the next line. Nothing else reads the variable. Its name is misleading: it holds the opening formatting tags and the localized header text, not a style someone could apply elsewhere. Renaming it would still leave a one-use temporary, so I'll pass the concatenation straight to `sb.AppendLine`.

The string has to stay identical: the `<size=80%>` and `<line-height=110%>` tags, the color and bold markup, and the `Loc("SmarterHoe Controls")` call. The later code relies on the size tag still being open, per the comment about closing it after the last case. No other code should need to change. A test, if any, should check that the built tooltip text is byte-for-byte the same as before for a known localization.